The frame-window check in AnimatorSound's update uses two locals, setLastAnimTime and setCurrAnimTime. The names read like setter calls or actions, yet they only hold the fractional (0–1) part of the last and current animation times. The window between them decides whether a sound cue or a periodic function cue fires. Because of the misleading names, the cue-matching conditions are harder to read and to check for correctness. These locals should have names that say what they hold. Cue timing, looping behaviour and which sounds and messages fire must stay exactly the same.

Today the update takes _InGameLastAnimTime and _InGameCurrAnimTime and strips off the whole-loop count with Mathf.Floor, leaving each as a fraction. If the current fraction is below the last one, the animation wrapped between frames, so the last fraction is shifted down by 1.0. A cue at time t then fires when t, or t - 1.0, falls inside the inclusive range from last to current. That test appears twice, once for the sound cues that call PlaySound and once for the function cues that call SendMessage on fc.CallFunc.

The logic is fine, but the variables are named setLastAnimTime and setCurrAnimTime. "set" suggests an assignment or a setter, and "Time" hides that the value has already been reduced to its fractional part. I'm renaming them to lastAnimFrac and currAnimFrac, which states what they are. I'm keeping the Floor-based reduction, the loop-back adjustment and both cue conditions exactly as they are. I'm not pulling the repeated condition into a helper here, so the change stays a pure rename and is trivially reviewable. Every use sits inside this one method, so nothing outside needs to change. The companion cleanups elsewhere, such as inlining maxDiff, the similar* spelling and offset in SphereAABBCollision, are the same kind of behaviour-preserving tidy-up.

The things to watch are that every reference is renamed consistently and that no operator or bound changes. The comparisons must still use <= on both ends, and the wrap case must still subtract exactly 1.0f. A useful test feeds in last/current times that straddle a loop boundary, for example 0.9 then 1.1 with a cue at 0.05 or 0.95. It should confirm the cue fires once, just as before. A plain non-wrapping window, with cues just inside and just outside it, should behave unchanged.